The buyer dossier search result contract is an empty class, so dossiers found by the search carry no data back to the marketplace front end. The buyer dossier bulk action needs each result's id, identifier, reference, name, description, business operation, catalogue, state, phase, reply count and reply due date to show and act on the dossiers.

Right now BuyerDossierSearchQueryResultSetDataContract is a bare [DataContract] class with no members, so nothing about a found dossier survives serialization. The MVC transform that maps a result into BuyerDossierSearchQueryResultSetModel reads BuyerDossierId, UniqueIdentifier, Reference, Name, Description, BO, CatalogLabel, StateLabel, ActualPhase, TotalReplies and DueDateForReceivingReplies, so the contract has to expose exactly those names. I add each as a [DataMember]. I use nullable types (long?, int?, DateTime?) because the model's Int64, Int32 and DateTime value nodes take nullable values and the service may leave fields empty. I leave out PageNumber: the model holds it, but the transform does not fill it from the contract.

The parameters contract gets its criteria at the same point, and the bulk action controller consumes the results elsewhere. A test should round-trip a populated result through the transform and check that each value reaches its model node. It should also check that nulls stay null and do not become defaults.